When a report spans several pages, the picture on a page is positioned below the guideline end of the very last observation in the whole list, even when that observation prints on a later page. This pushes the picture too far down on earlier pages. The picture should clear only the guidelines actually printed on the current page.

Right now maxEndOfGuideline takes GuidelineEndY from the last entry of ObservationList, adds TextLineHeightMM and half of symbolHeightMM, and if posY4picture lies above that value the picture is moved down to it. Because the whole list is used, a page that prints only the first few observations still gets a lower bound taken from an observation that belongs to a later page. That is probably why pictures on earlier pages end up too low or get pushed off the usable area.

The fix is to limit the source list to the observations this page prints. reportPage.printToIndex already marks the last index printed, so I filter with an index-aware Where using i <= printToIndex before taking LastOrDefault. I am not writing a separate loop, because the existing LINQ chain stays readable with one extra filter. I need to check whether observations before the page's start index could also be included. A lower start bound probably doesn't matter, since the last element up to printToIndex is the one that counts, assuming GuidelineEndY goes up across the list. If printToIndex is negative, the filter returns nothing and LastOrDefault gives 0, so only the text line and half symbol are added, and the existing posY4picture usually wins. A test should use two pages and assert that the first page's picture position depends only on the guidelines of that page.